The health bars in the team list on the main HUD go wrong when the rows are refilled. When a teammate leaves, the remaining members' rows can keep a health value from whoever sat in that row before. For example, one member's bar may show the departed member's last health. Each row should always show the health of the member it now shows, so the team list can be trusted in a fight.

Today the row template sets the head sprite and other fields when it is given a member, but it never touches `hpBar`. The bar is only written in `_setRemotePlayerData`, from an `s2c_member_att_change`, and that value is not kept anywhere on the member. So when the list is rebuilt after someone leaves, a reused row keeps whatever bar value it last had. The new team info does now carry `hp` and `max_hp` on `team_teammate`, where `max_hp` 0 means "not given". The fix is for `_setRemotePlayerData` to store the changed health on `data`, and for the fill path to compute the bar from the member's own values.

Where the member has no health yet, I take it from the `RemotePlayerInfos` entry for the member's iid, looked up by cid. I also copy it onto the member so later refills agree. If neither source has a max, the bar shows 0 rather than dividing by zero. Reading only from the remote player would fail for members who are out of view, which is why the member's own values come first. The test should fill three rows with two mates at 60/120 and 90/120, check bars of 0.5 and 0.75, and push an attribute change for the first mate. After that mate leaves, the remaining mate's bar should still read 0.75.